When exam information is converted into the database, every row written to the examinfo table gets the same number in its first column, rather than one number per row. Each inserted exam record should receive its own distinct, increasing number, so that rows can be told apart and referenced.

Two places in the conversion code read source rows through reader1 and insert each one into examinfo. Each insert binds @num to the counter it, and the rest of the values come from reader1's columns. Nothing in those insert blocks changes it after binding, so it probably stays at its starting value for the whole loop. As a result, every row gets the same number. If that column is a key, the second insert may even fail. The fix is to post-increment it where it is bound to @num. The first row keeps the starting value, and each later row gets the next number.

Both copies of the insert need the same fix, because they look identical. I still need to check where it is set up in each routine, and confirm nothing else bumps it, so that I don't end up counting twice. A test should convert a source with several exams and check that the numbers in examinfo are distinct and consecutive, starting from the counter's first value.